When GetCommonFilter in CommonFilter fails partway through writing the MasterAirDetails XML file, the writer is never closed. The file stays open and can be left locked and half-written for later reads or rewrites. A failure should release the file.

Right now GetCommonFilter declares objXmlWriterCb inside the try block and opens an XmlTextWriter on xmlPath + "/MasterAirDetails_" + apiType + ".xml". If anything throws after that, the catch only calls exception.WriteAPIError(ex.StackTrace). The writer is out of scope there, so nothing closes it and the file handle probably stays open until the garbage collector gets to it. Any later attempt to read or recreate that file in the same folder can then fail.

My fix is to declare the writer as null before the try, assign it where it is created now, and close it in the catch when it is not null. The null check covers failures that happen before the writer exists, such as in getCountryName or GetAirlineCodeShare. I could wrap the whole thing in a using block or a finally, but the method is long and the success path presumably already closes the writer itself, which I still need to confirm. Closing in the catch keeps the change small and avoids closing twice. A test should force an exception after the writer opens and then check that the XML file can be opened or deleted.